Several Blazor pages in the client put a result into a throwaway local variable and then copy it straight into a field or call. This adds noise to simple assignments. The code should read directly, with every behavior left exactly as it is.

In Parametres, the aidant toggle awaits ApiAidant.ModifierMoiAsync, stores the result in a local `moi`, and then passes it to Session.Mettre. The layout-template loader awaits JS.InvokeAsync into `modeles` and then assigns that to `_modeles` before StateHasChanged. Neither local is used again, so each one only adds a line. I want to fold the awaited call into the assignment or argument. The same pattern appears in Reinitialiser, TournoiNouveau, Ironman and Bestiaire, so I am cleaning those up together.

This has to stay a pure refactor. The await still runs inside the same try blocks, so ApiErreur and JSException are caught as before. Order also stays the same: `_modeles` is set before StateHasChanged, and on an exception nothing is assigned. No new test is needed. The existing behaviour to keep covered is that a failed ModifierMoiAsync leaves the session unchanged, and that a JSException leaves `_modeles` untouched.